The solo round test only sums the discs of the right answers. It never checks that each answer's discs follow the combo rules: the right streak, the fast streak, and the banked bonuses. Streak behaviour is only covered by a separate unit test that calls the combo class directly with its own settings. The played-round test should check the streak bonuses on every answer so that the scoring the player actually sees is covered.

Today SoloTests parses every "answerTime … res" pair from the log. It checks that there are ten answers and that the first answer's discs are round(100 × (1 − time/10)). The score is then just the sum of the logged discs for every answer except indices 1 and 2, the wrong ones. So the logged values are trusted without being checked. A bad combo bonus would go unnoticed, as long as the post-game ScoreText and coins matched that sum.

I want to replay the rules over the whole round and compare each answer with its log entry. At level 1 the multiplier is 1. A right streak pays from its third answer. A fast streak pays from its second answer, and an answer counts as fast at 7 s or less. Each streak banks half of every answer's discs, using integer halving, until the streak is reached. A wrong answer resets both rows and both banks. A slow right answer resets only the fast row and bank. Once a streak pays, its bank is emptied, so an answer that keeps the streak going adds its own half straight away. The replayed total still feeds ScoreText and the coin formula.

The separate ScoringTests combo test hard-codes constants that differ from these settings. It goes, and that file keeps only the star checks.